In the designer host, includes lose their attribute overrides when a test is loaded, so editing and saving an include drops them. Also, an object map's element list on the shown node doesn't offer the right element type, because the host doesn't treat that node as the action being edited. Both need fixing so the designer edits real tests faithfully.

Right now the host sets up the helper, the current application and the test application list, then loads the test, finds the node and calls Contextualize before showing it in the PropertyGrid. It never touches IncludeTestAction.ShouldClearAttributeOverridesCollection. Because that flag is left as it is, an include's overrides seem to be cleared when the file is read, and saving writes the include without them. The fix is to set the flag to false at startup, before anything is loaded, since that is the point where a loaded test would otherwise lose its overrides. The override's WriteXml also needs to change so a new action that has been applied among the included steps is still written, once, with its override.

The second gap is definition.CurrentAction. It isn't set to the shown node, and an object map's element list probably takes its type from the current action. So I'll assign node as TestAction right before Contextualize. If the node isn't an action, that assignment is simply null. One test should save and reopen an include with the flag off and check that the overrides survive and the added action is written exactly once.